With the farm grid on and Snap Angles set, the first plant of a new grid does not face the snapped direction. The grid's axis is rounded to the nearest allowed angle, but the ghost keeps the player's own turn. The placed plant is then tilted against the grid it starts, and later plants do not line up with it. The grid lines are also drawn without a proper material, so they can look wrong or not show at all. The plant should face the snapped direction and the lines should render properly.

In the farm grid's placement update, when no plant is near, the grid centres on the ghost. With `_snapAngles` set, the yaw is rounded to a multiple of `360 / _snapAngles`, and that rounded yaw gives the grid axis for `DrawGrid`. The ghost's own rotation is never set to that yaw, so the placed plant keeps the unrounded turn. I will set `ghost.rotation` to the snapped yaw at that point, so what is placed matches the grid. The `LineRenderer`s that `DrawGrid` creates under "MyDirtyHoe_FarmGrid" never get a `sharedMaterial`. I will create one material when the grid object is first made, probably reusing what `RampPreview.CreateMaterial` gives, and put it on each new line. Sharing one material avoids making a new one on every redraw.

For the test, I will set Snap Angles to 4 and `m_placeRotation` to 1, so the player's turn is off the snap step. The first plant's yaw should then come out as 0. Only one real plant stands at `first` (the ghost is excluded), so I select it and check its Y euler angle.

I want the test to pin down three more things. The second plant, snapped out by grow radius plus Extra Plant Spacing, keeps the first plant's x, which shows the offset runs along the snapped forward axis. The twelve-line count only counts lines that have a material. The `finally` block restores the Snap Angles value and resets `m_placeRotation` to 0, so the other tests are not affected. A stray unused `piece` parameter on the `TryPlacePiece` prefix can go while I am in that file.